NPCs never shoot back at a player who keeps firing at them, because the player's bullets in flight block their line-of-sight check. Separately, a freshly dropped mine reacts to tanks before it arms. Both should behave as in the original game: NPCs return fire, and mines trigger only once armed.

Right now the Bullet prefab stays on the default layer, and GameBalance.NPCShotLayer is -1, so it takes in every layer. When the NPC casts toward the player, the first thing it meets is the player's own bullet, and it never fires. I want to put bullets on a layer of their own, 8, and build the mask as every layer except 8. I prefer that to special-casing bullets inside the NPC's cast code, because the mask is already the setting that controls this. The Mine prefab's CircleCollider2D is an enabled trigger from the start, so a tank on the mine registers before it arms. I'll disable it in the prefab, and Mine.Activate will enable it as it plays the "Mine" clip. Because the collider turns on while a tank already sits on it, that tank should still get an enter event and be hit.

For tests, the NPC_Thunder test needs to check that the NPC hits back while the player holds fire. The mine test needs to cover three cases: a rival that passes over before arming is unharmed, a rival resting on the mine when it arms is hit, and one that is gone before the blast keeps its energy.